Oracle code completion breaks on some catalog rows. Listing columns throws when a FLOAT, TIMESTAMP or INTERVAL column has a null precision or scale. Listing procedures or functions fails when the overload column does not read as an integer. Parameter lists fail on parameters with no name. Completion should handle all of these and still return items instead of erroring.

Right now the column loop calls z.GetInt32(3) and z.GetInt32(4) directly for float, timestamp and interval types. When the catalog has NULL there, which is probably common for a plain FLOAT or some timestamp and interval columns, the reader throws and the whole completion list is lost. I will guard both reads with IsDBNull and fall back to 0. A null precision then goes through the existing float rule and becomes 38, which matches what a stored 0 already does. In the procedure loop, the overload check already handles NULL, but GetInt32(2) fails because the value does not come back as an int from this query. I will compare GetString(2) to "1", so the first-overload rule and the ORDER BY object_name, overload assumption stay as they are. The parameter loop reads the name with u.GetString(0), and that fails for an unnamed argument such as a function's return value. It should become string.Empty.

I will not cast or convert the whole row, because only these fields are nullable or mistyped. The other completion class has the same column and overload code and needs the same fixes. Tests should cover a FLOAT with null precision giving 38, a timestamp with null scale, a procedure with NULL, "1" and "2" overloads giving two entries, and a parameter with a null name.